The UI test suite has a grid test that builds a `UIGrid` by hand: an inactive "Cell" template with a collider, spring, drag-camera and grid-item component. It then asserts exact child names, indices, local positions and hit-testing by coordinates. This ties the suite to internal layout and naming details. I want it out of the UI tests, as part of a wider trim of similarly narrow tests, so the suite stays focused.

Today the grid test loads the "Title" scene and builds a 2-row, 3-column grid with a 100 by 80 item size. It then looks up "Grid/Cell (1,2)" by path and expects index 5 and local position (200, -80, 0). Finally it checks that `GetItemData` finds that cell's data at (230, -60) and finds nothing at (-90, 0). Each assertion depends on how `InitList` names its clones, the order it assigns indices in, and its layout arithmetic. Any legitimate change there breaks the test even when the grid behaves correctly from a player's point of view. The same cleanup also drops a screen-analytics test and an undo-after-pop test in other suites, so this fits a deliberate pruning rather than a one-off fix.

I could rewrite the test to avoid `GameObject.Find` paths, but its whole purpose is those internal details, so a looser version would assert little. I'm deleting it outright. Afterwards I still need to confirm that any helpers or imports it used are still needed by the remaining tests, such as the texture-loading test that follows. No new test is needed. The remaining suite just has to build and pass.